The private-accessor wrappers that the unit tests use to reach the generated RouteService and GeocodeService types are cluttered with casts that do nothing. Every `m_privateObject.Invoke` call casts a value that is already a `Type[]` back to `Type[]`, and the `Text` setter casts a `string` to `string`. This noise makes the accessors hard to read and review, and it hides the few conversions that actually matter. I want these accessors cleaned up so that each call reads plainly. The behaviour that tests depend on must not change at all.

Each shadowed property in this accessor builds two arrays: `_params1`, declared as `Type[]`, which holds the parameter types, and `_params`, declared as `object[]`, which holds the values. It then calls `m_privateObject.Invoke` with the accessor's compiled name, such as `get_HintType`, `set_Text`, `add_PropertyChanged` or `RaisePropertyChanged`. At every call site the type array is passed as `(System.Type[])(_params1)`. The declared type of `_params1` is already `Type[]`, so the cast has no effect at compile time and none at run time. The `set_Text` setter also writes `((string)(value))` into the value array, although `value` is already a `string`.

The problem is readability, not a defect. In a file with no real logic, redundant casts make it harder to spot the conversions that do something, like the unboxing casts on the getter results. They also invite the question of whether some overload of `Invoke` needs the cast to be chosen. It does not. The static type of the argument is `Type[]` either way, so overload resolution picks the same `Invoke(string, Type[], object[])` shape with or without the cast. Removing the casts therefore changes nothing about which method is called or how the call behaves.

I will pass `_params1` and `_params` directly in every `Invoke` call here. That covers the `ExtensionData`, `HintType` and `Text` getters and setters, plus `add_PropertyChanged`, `remove_PropertyChanged` and `RaisePropertyChanged`. In the `Text` setter I will store `value` directly. I considered a broader rewrite, such as a helper that builds the two arrays, or a switch to a different reflection API. The accessors are deliberately shaped so that the `ShadowingAttribute` names like `set_Text@1` line up with the invoked member names, though. Restructuring them would make that correspondence harder to check and would go well beyond a cleanup. I will keep the array setup, the attributes, the member name strings and the getter result casts as they are. The result casts do real work, because `Invoke` returns `object`.

There are a few edge cases. A null `value` in the `Text` setter goes into the `object[]` the same way with or without the string cast, so null handling does not change. The empty arrays used by the getters need no cast at all. Some value casts remain, such as the one on `ItineraryItemHintType` in the `HintType` setter and on `propertyName` in `RaisePropertyChanged`. I am leaving them alone in this pass so the change stays narrow. Touching them would not alter behaviour either, but they are a separate tidy-up.

The same pattern probably appears in the other accessor classes in this test project. That likely includes the RouteService accessors that expose members such as `CompassDirection`, `Hints`, `Location` and `Points`, and the GeocodeService accessor, which names its arrays `paramTypes` and `paramValues`. Some of those also wrap the value array in a redundant `(object[])` cast. They should get the same treatment so the accessors stay consistent. I still need to check any remaining accessors for the same cast before I call the cleanup complete.

No new test is needed for a change with no behaviour, but the existing tests that go through these accessors are the check. They should still read and write `HintType`, `Text` and `ExtensionData` on the target object, and they should still attach and detach a `PropertyChanged` handler through the add and remove accessors. A round trip that sets `Text` through the accessor, reads it back, and sees a raised `PropertyChanged` would confirm that every `Invoke` still reaches the intended member.